The generic report builds XHTML from a DataTable, and it inserts column headers and non-numeric cell values into the markup exactly as they are. Any name or value containing '<' or '&' breaks the XHTML parse or is misread as markup. These characters should appear as literal text in the report.

Right now the header loop formats each `_dc.ColumnName` straight into a `<th>`, and the non-numeric branch sets `_os_value = Row[Column].ToString()` and wraps it in `<td class='td-center'>`. Nothing is escaped in either place. A '<' or '&' in the data therefore reaches the XHTML parser as markup, and a single stray ampersand can make the whole document ill-formed. The fix is to pass both through `System.Net.WebUtility.HtmlEncode` at the point where the text is produced. That is a framework call, so no hand-written replacement table is needed. I encode only the text content and leave the surrounding tags alone. Numeric cells are formatted in other branches, probably as digits and separators, so they likely need no change, though I should check that.

For DBNull, `ToString()` gives an empty string, and encoding that still gives an empty string, so the cell stays empty. Quotes and apostrophes get encoded too, which is harmless inside element content. I need to make sure nothing downstream encodes these values again, because that would double-escape them. Tests should cover a column name and a string value containing '<', '&' and '>'. They should check that the output parses as XHTML and renders the characters literally, and that DBNull still produces an empty centred cell.